Test runs leave their temporary folders behind, and the clean copy of a part's build output picks up whatever earlier runs left in that output folder, such as command files or logs. A test that installs the updater under a fake ProgramFiles could then start with stale state. Each run should start from an empty temp area, and each copy should hold only the part's build output.

Right now `NewDir` creates uniquely named folders under the temp path's "galvonix-tests" folder, and nothing ever clears that folder, so it grows with every run. `CopyOfPart` copies every top-level file in `PartOutput(part)`. When a part has been run in place, whatever it wrote beside itself gets copied too. The new service test moves such a copy into a ProgramFiles tree and writes its own `LocalUpdateCmds.xml` there, so leftover files could change what the updater sees.

I'll put the folder path in one `Root` property that `NewDir` uses. The static constructor will delete `Root` before it creates the registry folder. That still happens before any test asks for a directory. For the copy, I'll keep the filter to the build artifacts the parts need: .exe, .dll, .config and .so. I'd rather list what to keep than guess every file a run might leave behind. The extension match is exact and case-sensitive, and anything else, such as .pdb or .xml, is now dropped. As before, only top-level files are copied. A test should check two things: a stray file in a part's output does not appear in the copy, and folders from an earlier run are gone once a run starts.